On the traffic data-entry page, loading the saved record for quarter 3 or 4 produces a broken query. The where clause that should reach the prior-data and dyed-data status functions contains its own single quotes: the reporter id, the date strings and the '%Y-%m' formats. These quotes end the surrounding string literal too early. Both quarters should produce a query that the database accepts, with each status function receiving the whole where clause unchanged. The existing test only checks that substrings appear, so it passes even though the query is malformed.

For quarter 3 and quarter 4, get_SavedRecord builds wherestr from reporterid='…', concat(yr,'/06/15') or '/09/15', and date_format(…,'%Y-%m'). It then places wherestr between single quotes as an argument to `fnPriorDataStatus` and `fngetDataDyed`, once in each branch of the union after the first. The first embedded quote closes that literal, so MariaDB either rejects the statement or passes the functions a fragment. The current test only uses Contains and StartsWith on the generated text, so it never notices.

My fix is to run the whole where clause through sqlEsc at the point where it is built. Every call site splices in the same wherestr, so escaping it once covers the T and A calls, the other calls and all the dyed calls together. I could rewrite the clause to avoid quotes or use a different quote style, but the functions receive this text as a string and probably run it themselves. After MariaDB unquotes the escaped literal, the function gets back the original clause, which is what I want. A quarter other than 3 or 4 still leaves status untouched, and the test keeps checking that.

The test has to show what the function actually receives, not just what the generated text contains. The status functions belong to the larger application, so I replace their names with concat and send the query to MariaDB through Db.Query. I then read resultMST from row 1, the 'T' branch. That value should equal "T2024" followed by the full unescaped quarter-3 clause, and for quarter 4 it should contain the crqtr=4 clause with '/09/15'. Separately, the caller of getTRTrfCollDTFromQry needs to return early when it gets a null table.